In the test hub scene that this builder assembles, the character selector, the upgrades shop and the run start are all created as children of the root without being placed anywhere. So they probably sit at the same spot as the player's start point. A player spawned in the hub may then be inside every interactable's trigger from the first frame. That makes tests which walk up to one of them, or which expect to be out of range, unreliable. Each hub interactable should stand at its own location, apart from each other and away from where the player begins.

Right now the generic Interactable helper takes only a root and a name. It creates a child object, adds a BoxCollider as its trigger, attaches the component of type T and wires up the "trigger" field. It never sets a position, so every interactable it builds, whether HubCharacterSelectorInteractable, UpgradesShopInteractable or HubRunStart, probably ends up at the root's origin. The overlap is the real problem: proximity-based behaviour cannot tell which object the player is near when all three triggers and the spawn coincide.

I'll make the position a required parameter of Interactable rather than optional. That way every call site has to decide where its object goes, and none can quietly fall back to the origin. I'll set go.transform.position before the collider is added and the component is made. Putting the selector at (-6, 0, 6), the shop at (6, 0, 6) and the run start at (0, 0, 10) spreads them to the left, right and ahead of the player. I'm assuming the player starts near the origin, which still needs a look where the player is built. I set world position rather than local position. Child probably parents under root, and if root is ever offset the world values still mean what they say. A short comment on the helper will record why the position exists.

Other call sites of Interactable elsewhere in this builder would need a position too, so I'll search for them. The BoxCollider's default size matters here as well. The gaps have to be larger than the trigger extents, or the triggers still overlap the spawn. A test should pin this down: right after the hub loads, the player is inside none of the interactable triggers, and moving to one of these spots activates only that object.